The Android tests for the WeChat flow build their own small scene, with the Java message receiver and the WeChat component on separately named objects, instead of using the real start scene. So they pass even though, in the real scene, the WeChat component sits on a shared native object whose name does not match what the WeChat plug-in replies to. The tests should run against the actual start scene, with sign-in started from Lua as the game starts it, so that this kind of wiring mistake is caught.

Today NewPhoneScene creates a new scene, puts JavaInterface on an object named AndroidJavaObject.MessageReceiver and QPWX on one named AndroidJavaObject.WeChatReceiver, then calls Host.StartLua. The sign-in test then calls wx.Plugins() directly from C#. None of this touches the start scene that Example builds, where QPWX is added to the same native object as JavaInterface, XcodeSDKManager and PurchaseManager. The plug-in answers the object named after the singleton, probably "QPWX", so in the real scene those answers likely go nowhere, and the hand-made test scene hides that. I will put QPWX on its own object named "QPWX" in Example's scene, and have the test build that scene with Example.BuildScene(PublishPlatformType.外网_lanbevio, true).

The scene's loader, AssetsBundleControl, would normally start Lua itself, which the test wants to control, so I destroy its object, add the Lua search path, run one EngineHost.Frame, and call loader.UTL.InitLua myself. Whether the loader's UTL is still usable after its object is destroyed needs a look. The frame probably lets the destroy land and the components start. The QPWX instance is then found with FindObjectOfType. Sign-in goes through UnityToLua.luaMgr.DoString("QPWX.instance:Plugins()"), which checks that Lua reaches the singleton. The test still asserts that the share calls "WeiXin", the plug-in call is "QP2UNITY.WXCALL", and that the log shows OnWeiXinLogin(Fail, -2), so the reply must reach the right object.